A few movement bugs show up only in one direction or while steering. Steering left or right during a glide changes how fast the player sinks, when it should only move them sideways. Running fast to the left, the player finds a nearby wall much later than when running right, so wall jumps to the left fail where the same move to the right works. The jump direction taken from recent movement depends on how fast the player moves, not only on which way. Controls should behave the same both ways and at any speed.

In the glide state, pressing right adds `new Vector2(Balancing.GlideAcceleration * elapsed)` to `Acceleration`, and pressing left subtracts it. The single-argument constructor probably fills both components with that value, so steering right also pushes the player down and steering left pushes them up. The fix is to build the vector with an explicit zero Y, so steering only touches X. The other option, undoing the Y change after steering, would still leave a wrong-looking vector behind.

The horizontal wall probe inflates the collision bounds by `MathHelper.Clamp(speed.X * 4, 5, 30)`. When moving left, `speed.X` is negative, so the clamp always returns 5. A wall on the left is therefore only found when it is almost touching, while on the right the reach grows with speed up to 30. Taking `System.Math.Abs(speed.X)` before the clamp makes the reach the same in both directions. The inflate already grows the rectangle on both sides, so this one change is enough.

In the jump-direction code, `_movementHistory[0]` and `_movementHistory[1]` are compared with a raw dot product against 0.5f. With moves that are not unit length, the result depends mostly on how large they are. Small moves fall under 0.5 even when they point the same way, and large moves pass even at a wide angle. Normalizing both vectors before the dot turns the test into the angle check the comment means. One edge case still needs a look: a zero-length entry would normalize to NaN, and a comparison with NaN is false, so that branch would not be taken. That is probably acceptable, but I want to check how the history is filled.

The `Gliding` ability bit moves from 46 to 48. I am inferring that 46 is probably shared with another constant in that flag set; I need to look at the rest of the set to confirm that 48 is free. I also need to check whether anything stores these masks, such as saves, which would read the old value differently. The falling-stone test now expects the stone's `StateHandler` to go idle, release, fall when a `ReleaseFrameName` is given. I still need to check that the falling-death code really has that release step and reads the attribute.

For tests, the movement test records the per-frame Y change during the glide. It splits the samples into those taken before and after Left is held at `at + 45`, and asserts that the last descent in each group matches to three decimals. The space hold is extended to `at + 55` to leave room for steering, and the end condition waits until then.

A second scenario places a wall at 300 and starts the player at 700, holding Left. It presses Space once when the gap is under 110 and again when it is under 20. It then expects "walljump" among the states, which can only happen if the left-side probe reaches far enough at speed. The Left key is released at the end so it does not leak into later tests. The stone test records each change in the stone's state and checks the first three.